Image-font numbers draw every glyph at one uniform scale, so the 'B' glyph that marks a critical hit (bao ji) looks the same size as the digits. The crit marker should get its own scale, separate from the digit scale, so crits stand out clearly on screen.

Both layout loops in ImgFont handle the characters the same way. Each image is placed at a running X position built from mSizes[i].x * 0.5f plus mGap, then given localScale (mScale, mScale, 1). The crit character 'B' goes through the same path as the digits, so nothing lets it be sized on its own. The fix is to pick the scale per character. When array[i] is 'B' I use the crit scale, otherwise mScale. I keep this in a local scale2 and apply it to both x and y. Z stays at 1.

The first loop reads the stored mBaoJiScale. The second loop is the one that builds the glyph objects, and it takes baoJiScale, which is probably the caller's value. I still need to check that scale2 is declared in both methods and that mBaoJiScale gets set from the value passed in. Positions still come from mSizes and are not scaled, so a much larger 'B' might crowd the glyph next to it. A test should check that 'B' gets the crit scale and every other character keeps mScale, in both code paths.